The tests that close the main window to trigger sign-out wait for the end of the sign-out worker, whose Application.Exit posts a quit message. Today they detect that end by showing an extra, otherwise unused window and polling until it is disposed. That adds a visible form to every run and depends on Exit closing it. I want the wait to key on the worker's own end, so the quit message is reliably consumed before the next test's window opens.

Right now the test creates a probe Form, shows it just before calling main.Close(), and then spins for up to 10000 ms on probe.IsDisposed, relying on the worker's Application.Exit to close every open form. That detects the exit indirectly. It puts a real window on screen in the middle of the test, and it makes the test's timing depend on how Exit tears down forms rather than on the worker itself. The point of the wait is only to know that the quit message has been posted, so the Application.DoEvents() that follows takes it instead of the next test's message loop.

The worker reports its completion to the SynchronizationContext it was started on, and that report comes after Exit has posted its quit. So I will install a small SynchronizationContext subclass around the main.Close() call, restoring the previous context right afterwards. The worker probably starts inside the close handler and captures that context. My Post override only sets a ManualResetEvent and does not run the callback, which means the worker's completion code never runs in the test; I need to confirm nothing the assertions check depends on it. The other test that signs in through a link should use the same class when it has the main window. When only FrmLogin is open, no sign-out worker runs, so it keeps closing that form directly. The test should pin down that both the ApplicationExit event and the new event fire within the 10000 ms limit before DoEvents runs, with welcome still asserted.